The difficulty levels are named after specific tournament locations, which says nothing about how hard each one is or in what order they come. The levels should be renamed after tournament tiers so players and maintainers can read the progression directly. The gameplay each level unlocks must not change.

In the hookset state, a successful hook set logs the fish, plays the "Hookset" sound, and then branches on difficulty. At `Difficulty.Saginaw` and above it starts the tension fight through `StartFight(0.2f)`. Below that it calls `FishCaught(0.4f)`. The comment repeats the location name. Because the check is an ordinal `>=`, the renamed enum has to keep its member order. The tier that takes Saginaw's place, Professional, must sit at the same position. Otherwise the fight threshold moves quietly. I still need to check the enum definition itself, and whether any saved settings keep the difficulty as a number or a name.

This is a rename, not a redesign, so I only swap the identifier and the comment here and leave the timings alone. The same rename has to reach every other comparison. The strike state, the mouse-click hook set and the strike bar all move from RockRiver to State. The motor button moves from Easy to Regional. The instruction and time switches move from ToledoOh to Regional. A test should pin down that the fight starts at Professional and above, and that anything below lands the fish directly.